The audit status values used for "passed" and "under review" have awkward, inconsistent names; "AuditIng" in particular reads badly next to its siblings. The enum is getting clearer names for these two states. Every place that checks or assigns them needs to follow, so the project still builds. That includes profile audit results, the chair icon approval and the room audit labels. Nothing a user sees may change: approved profile fields still apply, rejected or pending ones are still held back, and room badges keep the same text and colour.

When the user basic manager gets an audit result, it copies each profile field into the master profile only if that field's own status equals the pass value. This covers Icon, Mind, NickName into Name, and Sign into Signature. The plain voice is copied only when it passed and its URL is non-empty. A passed voice tag with non-null VoiceTagInfo comes after that check, so it overwrites the plain voice. For an approved chair icon, the code clears MyUserAudit.ChairIcon and sets ChairIconStatus to pass. In the room bean, SHText and SHColor compare SubjectStatus, IntroStatus and CoverStatus against AuditFail first and the in-review value second.

The only need is the enum rename: AuditPass becomes AsAuditPass and AuditIng becomes AsAuditing. AuditFail keeps its name. I considered keeping the old names as aliases. That would let stragglers survive and leave two spellings for one state, so a straight rename that makes the compiler point at every use is better. Each comparison and assignment maps one-to-one. The ordering, including the voice-tag overwrite and the fail-before-in-review precedence shared by SHText and SHColor, must not shift.

Other files reference these members too, so the whole solution has to compile cleanly. I should also check whether AuditStatus is ever serialized or parsed by name, for example in JSON or in config strings. If it is, a rename could quietly break the round-trip even though the numeric values probably stay the same. Tests should pin down four things. First, only passed fields are copied. Second, an empty passed voice leaves Voice and VoiceTime alone. Third, a passed voice tag wins over a passed plain voice. Fourth, chair icon approval leaves ChairIcon empty with ChairIconStatus at pass, and the room labels still give "(审核中)" with #E6A534 for in-review and the failure text with #FF5757 when any status failed.